When an input field holds more text than fits, it shows only the tail. Reopening it then starts the keyboard with just that visible tail, so the rest of the entry is lost. The minimum and maximum length checks also measure the visible tail rather than the whole entry. The field should keep, re-edit and validate its complete text.

On open, the field copies `Text`, which is what it displays, into `RealText`. It passes that to `SetVisibleText` and hands `Text` to `Keyboard.Text`, with commas stripped when `NumberFormat` is set. After a long entry like "abcdefgh" in a narrow field, `Text` holds only the tail "defgh". So the reopened keyboard gets the tail, and the `MinLength`/`MaxLength` checks compare against the tail's length. With `MinLength` 6, a valid eight-character entry would be rejected.

I can't just always trust `RealText`, because a caller may have assigned `Text` since the last edit, and that value should win. My rule is to keep `RealText` only when it is non-null and still ends with the displayed `Text`, compared ordinally. Otherwise `RealText` takes `Text`. AutoClear has to reset both. I then feed `RealText` to `SetVisibleText`, the keyboard and the two length checks. `SetCaretPosition` keeps taking `Text`. I'll check that the done path refreshes `RealText` before the length checks read it. A test should type a long string into a narrow field with `MinLength` 6 and expect "ok". It should then reopen and see the full string in the editor.